In the elapsed-time display code, the local variable that holds the milliseconds since m_startTime is called dtNum, which says nothing about what it holds. Give it a name that states it is an elapsed time in milliseconds, so readers don't have to trace its origin. Behaviour must not change.

The code takes the difference between NativeMethods.timeGetTime() and m_startTime, converts it to a double, and stores it in dtNum. It then passes dtNum to TimeSpan.FromMilliseconds to build a DateTime for the display. A negative value makes DateTime throw, and the empty catch leaves the display at 00:00. The name dtNum hides two facts a reader needs: the value is an elapsed duration, not a date, and its unit is milliseconds. The unit matters because FromMilliseconds reads the value that way. I rename it to elapsedMs, which states both.

This is purely a rename inside the method, so the only other use is the FromMilliseconds call, which takes the new name. The wrap-around comment and the negative-value catch stay as they are. No test is needed beyond confirming the display still shows the same elapsed time.